The method template configuration reader still uses enum members that the InstrumentType and MethodTemplateType enums no longer have after the rename. Because of this the reader does not match the current model. Defaults and legacy aliases should land on real current values. A description section without a type should be treated as Other, and blank or unknown instrument text should fall back to Solrato8K. The old names Solrato1K, Solrato1KPlus and Solrato1SPlus should map to the Solrato1Needle variants.

Right now the reader has three spots that use stale enum members. When a description section has no type element, it sets MethodTemplateType to ApplicationMethod. The legacy instrument aliases point at S3000, PuradaP4SPR and STwo. ParseInstrumentType returns PierisP4HD both for blank text and for text that is not in InstrumentTypeMap. The mapping tables elsewhere now use values like Other, Solrato8K and the new Solrato instrument names. So these references have to move to the members that exist now. I keep the existing behaviour and only change the target values. A missing type element still sets a default, and with no description section at all the type stays unset. Unknown instrument text still falls back to a default instead of making the whole read fail.

For the aliases, Solrato1K, Solrato1KPlus and Solrato1SPlus now resolve to Solrato1NeedleBase, Solrato1NeedleMedium and Solrato1NeedlePlus. I need to watch the comment's warning here: Add throws at type load if an alias equals an enum name. So I should check that none of these three strings is also a member name in the renamed InstrumentType enum, or the static map will fail to initialise. A test should cover three things. A description without a type should give Other. Each alias should resolve to the right needle variant. Blank and unknown text should both yield Solrato8K.